Several variable registrations in the ad rules engine carry noise that hides what they expose. In particular, the roulette gold fee is wrapped in a conversion that looks unnecessary. Tidy this up so the registrations read plainly, with no change in the values the ad conditions see.

The constructor registers each rule variable with m_engine.RegisterVariable as a small lambda. Most of them, such as sessions_count and bought_items, return the value directly. The time-based ones cast TotalMinutes or TotalSeconds to int because those are doubles. roulette_gold_fee also casts m_account.spinGoldFee.value to int. Probably that value is already an integer, so the cast is redundant and only suggests a conversion that does not happen. I'll drop it so the line matches the other direct registrations. I'm keeping the casts on the TimeSpan-based variables because those do truncate.

The risk is the case where spinGoldFee.value is a float or decimal. Removing the cast would then either fail to compile or change what conditions compare against, depending on the type RegisterVariable expects. I need to check both types before relying on this. A test should confirm that roulette_gold_fee still evaluates to the same integer fee in a sample condition.